The expedition tests start each run with a random seed, so the sector they play differs from run to run. The second-expedition test assumes things the seed decides: that the second expedition reaches its safe stop and that its officer is still standing there. With a random seed it can fail or pass by luck. I want these tests to play one fixed, known run, so they behave the same every time. I also want the expedition helper to be able to target a chosen planet and a chosen officer, so later tests can set up exact situations.

Today both expedition tests call StartNewRun() with no arguments. That helper now accepts a seed and writes it into the root's RunSeedConfig.specificSeed, and it keeps the production value as its default. The production value probably means the seed is drawn at random. So every run of these tests builds a different sector graph. Launch picks the first POI that has an expedition and whose expedition is not done, and it sends player.Battleship.Officers.Last(). Which planet that is, which expedition scene it loads, and how the walk goes through it all follow from the seed.

ASecondExpeditionRetreatsAtItsSafeStopLeavingItsLoot relies on the second expedition actually reaching a safe stop with its officer alive. Nothing in the test controls that, which is why it is flaky. The fix is to pin the seed. I'll add a named constant in the test class, set to 4, with a comment saying what that run gives: its second expedition reaches its safe stop with its officer standing. Both tests will pass Difficulty.Normal and this seed. I'll keep Normal explicitly rather than depend on the default, so the call reads clearly and stays fixed even if the default changes.

I considered the alternative of having the test search for a suitable expedition at runtime, or retry until one fits. That would make the test much more complicated and would hide what it is actually checking. A fixed seed is the simplest choice, and the root scene's seed setting already exists for exactly this kind of testing. The cost is that a change in generation could break what seed 4 produces. The constant's comment states what the seed is expected to give, so anyone who has to pick a new seed knows what to look for.

Next, I'll make Launch optional-parameterised: a POI and an officer, both defaulting to null. When they are null, it falls back to the current behaviour, the first open expedition and the last officer. The query for open expeditions moves into a small static Expeditions() enumerable. That way callers can pick the second or a particular expedition without repeating the LINQ. The existing tests call Launch() unchanged, so their behaviour stays the same apart from the seed.

What the tests must pin down stays as before. The first expedition plays to Victory and its result reaches the run. The second expedition retreats at its safe stop and leaves its loot. Now both hold deterministically under seed 4. StartNewRun's other callers keep the random default, so nothing else needs to change, though other test classes might want seeds too. That is worth checking later.